When a customer payment is applied in the client application form, invoices that have no due date are listed out of order. They sort ahead of everything else and show a blank due date. Open invoices should be ordered by due date, and an invoice with no due date should use its issue date, so the list reads chronologically.

When the form becomes visible, the query pulls open FACTURA rows from CLI_EdoCta with Saldo > 0 for the company, client and currency. It orders them by FechaVence and then Cve_Documento. Some invoices probably reach CLI_EdoCta with FechaVence left NULL. SQL Server sorts NULLs first, so those invoices jump to the top and the due-date column comes back empty, which likely breaks any oldest-first application of the payment and any date handling the grid does. I'll return Coalesce(FechaVence, Fecha) aliased as FechaVence, so the column name the rest of the form reads stays the same. I'll sort by that computed value by ordinal position, because ordering by the bare name FechaVence could resolve to the raw base column and leave the NULLs on top.

Backfilling the table would also work, but other insert paths may still leave the field empty. Coalescing at read time covers all of them. A test should seed one invoice with a NULL FechaVence and check two things: it shows its Fecha as the due date, and it sorts by that date among the dated invoices, with Cve_Documento breaking ties.